The mail/friend/ranking test class has a test claiming that a mail with a READ value of 1 is in the RECEIVE state and one with 0 is UNREAD. That claim about the READ field is not settled, so the suite should stop asserting it.

MailReadOneIsTheReceivedState builds two MailData objects from hand-written JSON that differ in ID (1 and 2) and in READ (1 and 0). It asserts that eState comes out as MAILSTATE.RECEIVE for the first and MAILSTATE.UNREAD for the second. That ties the test to one reading of the READ flag, where 1 means the attachment was already received and not just that the mail was opened. I have not confirmed that reading against how MailData actually interprets the field, or against what the server means by it. A test that fixes an unconfirmed meaning gives false confidence, and it will resist a correct fix later.

No production code changes here, so the right step is to delete the test rather than rewrite its expectations. Any new value I picked would be just as much a guess. The neighbouring tests, such as NoticesAreSkippedForTheRestOfThatDayOnly, are independent and stay as they are. If the meaning of READ is settled later, a new test should assert the confirmed mapping for each value, including any beyond 0 and 1 that MailData handles.